The EVENT_CATEGORY members are being consolidated under one EVTCTG_ naming scheme. Today the same notification category goes by several names across the codebase, such as ESUPPORT, kEVENT_CATEGORY_SUPPORT and SUPPORT_EVENTS. The undo provider still uses the old support-category name. It has to move to the unified name so it keeps compiling and stays subscribed to the same category.

The undo provider uses EVENT_CATEGORY.ESUPPORT in three places. Its constructor subscribes to it. Notify returns early for any category other than it. Dispose unsubscribes from it. The enum is being renamed so that every category reads as EVTCTG_ something, and the support category becomes EVTCTG_Support. Listeners elsewhere that used their own spellings for support events now all point at EVTCTG_Support. This class has to follow, or it will reference a member that no longer exists.

The fix is a straight rename at all three sites. The subscribe, filter and unsubscribe calls have to name the same category. If only the subscription were updated, Notify could reject its own events, or Dispose could unsubscribe from the wrong category and leave a stale listener registered. Nothing about which events are handled should change. Unlike some other listeners, this Dispose passes the listener itself to UnsubscribeToCategory rather than an Id, and that call form stays as it is. Other files that use the old names need the same treatment. A test should confirm that a support event still reaches the provider and that the provider stops receiving events after Dispose.